The party list on the HUD sorts members nearest first, but members at the same distance can swap places from one rebuild to the next. This shows most with members whose position is unknown, who all share one value and sort last. The rows jump around even though nothing about those members changed. Members at equal distance should keep a steady order, the order they have in the party, so the list stays readable. The class and a few of its pieces could also use short comments saying what they do.

Tick fills _shown with one Shown entry per party member. Each entry carries a Distance, which is float.MaxValue when pos is null. The list is sorted with List.Sort, comparing Distance alone, and is then cut down to _maxRows. The existing comment already admits the problem: List.Sort is unstable, so entries that compare equal may land in any order. Members with no known position all tie at float.MaxValue, and since they sit at the end they are also the ones the _maxRows cut drops first. So the tie order decides both the row order and which members get cut.

I could switch to a stable sort, such as LINQ OrderBy. That allocates on every rebuild, which I'd rather avoid in a per-frame HUD path. I'll add an Index field to Shown, set from _shown.Count as each entry is added, so it records the member's place in party order. The comparison then falls back to Index when CompareTo on distance returns zero. The sort stays in place, the result is deterministic, and ties keep party order. The comment next to the sort needs rewording to match, and Index gets a doc comment saying it is the tie-break.

Edge cases: float.MaxValue compared with itself gives 0, so the unknown-position group now orders by Index as well. The sample row added while editing with an empty party skips the sort, so it needs no Index. NaN distances shouldn't occur, since Vector3.Distance on real positions is finite.

Alongside this I'm adding doc comments. One on the class describes the roster: bars, name and distance come from a loaded character when one is near, or from the last shared position otherwise, and row controls show only while a menu frees the cursor. Others go on Tick and on the sample row. MakeCircle's comment should say the white disc is also tinted to make the avatar border. A test should build several members at identical distances, including several with no position, and check that repeated rebuilds give the same order, match party order, and cut the same members at _maxRows.